The timing report picks its data by the wrong enum values. Finish times are taken only from clock results whose status is pending, so finished skaters' finish times are missing. The "FIN" status and the finishing time are also tied to the pending status. The optical inner/outer column is filled for the wrong clock and pulse types. The manual-clock exception for mass starts checks the wrong clock type. Lane and relay checks use the wrong lane and distance-type members. The report should show finishers, optical cells and lanes as they actually happened, since officials use it to check results.

The loader builds a timing report from clock results, laps and entrant rows. Today the finish query keeps clock results with a positive time and `ResultStatus.Pending`, newest first. The row projection prints "FIN" when a result is pending and shows the time when the status is null or pending. As a result, a skater whose status is finished loses the "FIN" label and the time in the row, and their clock finishes are never picked up. Several other checks in the file share the same fault: a comparison against an enum member that does not match the intent stated in the comments and names around it.

`ToLap` fills an optical cell only when the clock is `ClockTypes.CompetitionClock` and the pulse is not `PulseTypes.Transponder2`. The whole point of `GetOpticalCell` is the inner/outer position of an optical photo cell. So the condition should be an optical clock, and it should exclude manually entered passings, which have no real cell. The mass-start filter says, in its own comment, that the drop is skipped "unless it was taken on the manual clock", so it must compare against the manual clock type. The lane projection writes "IN" for the inner lane, and `GetOpticalCell` maps the inner lane to `OpticalCell.Inner`. Both should use the inner lane member. The team branch's comment is about alternating start locations in relays and team pursuits, so the relay check must name the team relay distance type, which the result document generator also uses next to `TeamPursuit`.

I am going to change each comparison to the member that matches its intent: `ResultStatus.Finished`, `ClockTypes.Optical`, `PulseTypes.ManualPassing`, `ClockTypes.Manual`, `Lanes.Inner` and `DistanceType.TeamRelay`. I am not going to rework the logic. The ordering by `Modified` then `ClockResultId` stays, as do the DistinctBy first-match rule, the `file is null` and `crossings.Any()` guards for mass starts, and the odd/even start-location arithmetic. The bugs are in which values get tested, not in the structure. Changing more would risk altering report layout that users already rely on.

There are some edge cases. A result with a null status still shows its time when it is positive, which is the current behaviour and stays that way. A manual passing on an optical clock should now give `OpticalCell.Unknown`. A fractional lap, or a lap of zero, still gives Unknown for individuals. I still need to check the other callers and the enums themselves. Other code may compare against the same outdated members, and such spots would need the same fix.

Tests should pin these down. A finished result with a positive clock time should appear as a finish and render "FIN" with its time. A pending result should not. An optical-clock lap should get Inner or Outer according to the start lane and lap, while a manual passing gets Unknown. A mass start on the manual clock should keep its finish even when the crossings never reach the final lap. A team relay should alternate Outer and Inner by start location.